The migration startup code wraps each phase (global settings, timeline, reading and converting activities, writing changes, statistics, timesheets, tags, settings and so on) in a timing scope. That scope helper's name says nothing about what it does: it reads as generic disposal plumbing, not as measuring how long a migration step takes. Rename it so that every call site in the migration service reads as timing a named operation. Anyone profiling or maintaining the migration should be able to tell at a glance what each scope is for. The timing behaviour itself stays as it is.

Each migration phase in MigrationStartupService runs inside a `using` block over a call like `UseLifetimeDispose("Timeline")` or `UseLifetimeDispose("Write changes")`. The string labels are clearly operation names, and the pattern is a disposable scope that probably records elapsed time when disposed. The name describes the mechanism, a lifetime ended by dispose, rather than the purpose. A reader has to open the helper to learn that these blocks are for measurement.

So the need is naming, not behaviour. I want the call sites to read as "measure this operation", so I'm renaming the helper to `MeasureOperation` and keeping its signature: one string label in, an `IDisposable` out. A wider redesign, such as wrapping each phase in a lambda-taking timing method, would fight the existing structure. `MigrateTimeline` has a manual scope: `readLifetime` is assigned, disposed inside the loop body, set to null, reassigned at the end of the iteration, and finally disposed with `?.Dispose()` in a `finally`. That interleaving of "Read activities" across loop iterations only works with a plain disposable, so keeping the `IDisposable` return type is the right call.

I'm doing a straight rename at every call site in this file. That covers the methods for global settings, timeline, statistics, timesheets, active tags, recent searches, QuickBooks settings, dynamic settings, tag shortcuts, pinned tags, displayed tags, client info, tag sources, changes, and the cached changelog folder computation. It also covers the nested scopes inside the timeline method: "Write changes" inside the `writeChanges` lambda, "Read activities", "Convert activities", both "Wait for write" scopes, and "Write remaining changes". The labels stay exactly the same, so any log output or aggregation keyed on those strings is unaffected. I'm leaving the local variable `readLifetime` alone, though it could later get a name more in line with the new helper.

The helper itself is probably defined in another partial part of MigrationStartupService, since the class is `partial`. That definition needs the rename too, along with any other callers in sibling partial files or elsewhere. A project-wide search for `UseLifetimeDispose` should find them all. If the helper is private to the class, nothing outside needs changing. If it's shared more broadly, other services may call it and must be updated in the same change.

There are a few edge cases to watch. "Read activities" is disposed early inside the loop, and the null check in the `finally` avoids a double dispose. A rename doesn't touch that, but it's worth confirming the `MeasureOperation` implementation tolerates being disposed from a different point than where it was created. The `writeChanges` lambda runs via `Task.Run`, so its "Write changes" scope may overlap in time with the next "Read activities" and "Convert activities" scopes. If the measurement relies on ambient or thread-local state, that concurrency already existed and remains unchanged. I should avoid touching it here.

For tests, a rename needs little beyond a successful build. If there are existing tests around the timing helper, they should be renamed to match and keep asserting the same thing: disposing the returned scope records the operation under the supplied label. A migration run should produce the same operation names in its timing output as before.